The status bar has a ping item that should show the database round-trip times, but nothing in the app ever starts the ping service. Users therefore never see it, and only a test that starts the service by hand can bring it up. The app should run the ping on its own while the main window is up. It should stop it cleanly when the app shuts down and keep it running correctly across a user switch.

Today `RunAppInner` creates the session file and builds the main window, but no service is started. `PingCommand` hides itself (`UnavailableHidden`) when no `DbPingService` is running, so the ping never appears. I start a `DbPingService` in `RunAppInner` right after the session file task, so it is live before the window exists. On cleanup I stop every entry in `ELMEVEX.Threading.Service.Services`. This runs after `OnUserSignOut` and before `OnAppCleanup`, so no ping thread outlives the app. Stopping by the global registry is better than keeping a field for the one instance. Any service the app adds later is covered, and so is one a user or test restarted. I still need to check that `Stop` does not remove entries from `Services` while I enumerate it. If it does, I have to copy the list first.

On restart, after the `restarting` callback and before the switch-user plan runs, I stop and start the services when `restartServices` is set. That way the ping runs against the switched context rather than the old one. The test should change to match. Instead of building its own service, it waits for the real status bar to show the expired-licence text first and an item starting with "Ping: ". It then takes the single running `DbPingService`, checks that clicking the ping replaces its `Info`, stops it, checks that the ping goes hidden, and starts it again.